The settings window builds and displays the global shortcut by using the bare numbers 2, 4 and 1 for Ctrl, Shift and Alt. Nothing ties these numbers to the values the hotkey registration uses, so the two can drift apart and the code is hard to read. The settings window should use the same named modifier values that the clipboard hotkey code uses.

The key handler in the settings window turns Control, Shift and Alt into a modifier mask with the literals 2u, 4u and 1u. ShortcutText then decodes p.Modifiers with the same literals to produce labels like "Ctrl + Shift + ". These numbers probably match the Win32 MOD_ flags passed to RegisterHotKey. However, the window hard-codes them separately from ClipboardManager, so a change on one side would silently break the other. I'm replacing each literal with ClipboardManager.MOD_CONTROL, MOD_SHIFT and MOD_ALT, in both the encode and decode paths. That gives the window one source of truth. I prefer this over adding private constants to the window, because that would just make a second copy. This is the same cleanup as swapping the raw upload size limit in FileCards for FileTransferClient.MaxSize.

I still need to check that those constants exist on ClipboardManager, are reachable from this file, and are unsigned. Otherwise the mixed ternaries and the bitwise-or will not type-check. The values must stay 2, 4 and 1, or stored preferences will be decoded wrongly. A test should pin down two things. First, pressing Ctrl+Shift+K stores the same mask as before. Second, ShortcutText renders "Ctrl + Shift + K" for that stored value.